On the process back-plan form, if a user clears the product field by hand, the bill still saves against the product that was picked before. The save should instead refuse with the usual "产品没有选择！" message, so that no bill is stored with a product the user meant to remove.

The product text box keeps the chosen material's ID in its Tag. The save check probably looks at that Tag, not at the visible text. Clearing txtHMaterID by hand leaves the old Tag in place, so bc_Click goes ahead. There seem to be txtHMaterID_TextChanged and txtHUnitID_TextChanged handlers that would reset the Tag when the text changes, but they appear never to be subscribed. I'll confirm that in the designer. Rather than add an extra text check inside bc_Click, I'll hook both handlers up in the Sc_ProcessBackPlan constructor after InitializeComponent. That keeps the Tag in step with the text for the product and the unit alike, and every code path that reads the Tag gets the fix.

One edge case follows from this. Any text change may now clear the Tag, so code that sets both values has to set the Text first and then the Tag. The test should pin that down. After the existing source-bill step, it blanks txtHMaterID, calls bc_Click and expects "产品没有选择！". It then sets the text to "产品一" and the Tag to "1", in that order, saves, and checks that the save-complete message and the stored source/bill/proc row still come out as before.